When a tutorial speech bubble's completion callback shows the next tutorial step's message, that message vanishes right away, and its callback gets lost or never fires. Chained tutorial steps should display one after another, with each step's callback still running when that step is dismissed.

Right now, when Close reaches the last term, it invokes onCompleteCallback and only then sets it to null. After that it calls ResumeGame(0.0f) and base.Close(). If the callback calls Show again for the next tutorial step, that Show sets a new callback and opens the bubble. Then this stack frame nulls the new callback, resumes the game under the new bubble, and closes the panel it just opened. The order of operations makes the next step's setup get undone.

The fix is to take the callback into a local and clear the field before doing anything else. Then resume the game, close the panel, and only at the end run the local callback. A re-entrant Show then finds a panel that has already been closed and cleared, so its own state survives. I could add a guard flag to detect a Show during the callback instead, but reordering is simpler and covers the general case.

A null callback must still just close the panel. I'll also update the header comment to describe the new order. I should check whether any existing callbacks depend on the game still being paused or the panel still being open when they run. The test should chain two Show calls through a callback and assert that the second message is visible and that its callback fires when it is dismissed.